When the example form hands the current user to the tab control, the user arrives with every detail blank, including name, ID, level and access. Tasks raised from meeting actions therefore don't record who assigned them. The control should receive the signed-in Velvidex user's real details.

GetUser opens a With block on Velvidex.VelvidexUser and builds a CalreTia.User with an object initializer. Inside the braces of a With {...} initializer, a leading-dot name binds to the object under construction, not to the enclosing With target. So .UserName = .UserName and the rest copy each new property onto itself. Every field keeps its default, and the outer user is never read. Anything downstream that depends on UserID, such as the assigned-by value on a created task, gets nothing useful.

The fix is to put the Velvidex user in a local, objUser, and qualify each source property with it. Then nothing can resolve to the wrong object. Another option is to assign the properties one at a time after construction, inside the existing With block, but the local keeps the single initializer and reads more plainly. If VelvidexUser is Nothing, this now fails, where today it does not. I'm not changing that here. A test should save a meeting action and check that the task's tskAssignedBy equals the test user's ID, which is probably 1.